Stopping the Bluetooth LE device watcher right after starting it does not reliably stop scanning. The scan request finishes in the background, and if it completes after the stop, the scan keeps running with nothing left to stop it. Repeated starts can also launch a second device-scan loop. Stop should always win, and only one scan loop should run at a time.

The start method calls RequestLEScanAsync without awaiting it, then calls ScanForDevices. RequestLEScanAsync stores the result of InTheHand's RequestLEScanAsync in _scan only when the await finishes. If StopDeviceWatcher runs before then, _scan is probably still null, so there is nothing to stop, and the scan arrives afterwards and keeps running. Awaiting the request in the start path would change how start behaves, so I'll keep it fire-and-forget. Instead I'll reset the stop flag _isStop at the beginning of each start, and when the scan comes back, stop it at once if _isStop is set, and only store it in _scan otherwise. I assume StopDeviceWatcher sets _isStop, but that needs a check. Because the call is never awaited, an exception from the request would go unobserved, so I'll catch it inside the method.

ScanForDevices only refuses to start when _scanTask.Status is Running. A task that has been created but is still waiting to run or waiting for activation is not Running, so a quick second start could create a second loop. Checking !IsCompleted covers every unfinished state, while finished, faulted or cancelled tasks are still replaced. A test should check that a stop issued before the scan request returns leaves no scan active, and that two quick starts create only one scan task.